When I clear an environment variable that also exists at machine or process level, its inherited value comes back as expected. But every other unsaved edit in the table is thrown away too. Clearing one name should restore only that name and leave all other edits alone.

Right now, when the setter gets an empty value, it removes the name. Then it checks whether the full Machine or Process tables contain that name, and if so it calls SetEnvironmentVariables. That reloads the whole dictionary, so the cleared name gets its lower-precedence value back, but edits to unrelated names are lost. The comment already admits this. I'd rather not reload everything and re-apply the edits. Instead I'll look up just that one name and write it back using the same precedence SetEnvironmentVariables uses: User first, then Machine, then Process. I'll also switch the existence check to per-name GetEnvironmentVariable lookups, so it doesn't pull whole tables.

Those lookups follow the platform's case rules, while the dictionary currently uses the default case-sensitive comparer. So I'm making the dictionary ignore case on Windows and keep exact matching elsewhere. Otherwise a differently-cased name could end up as a second entry. The existing test should also set an unrelated name before clearing the process-held one. Then it can check that the cleared name returns to "process" and the other name still reads "kept".